When config migration writes the SAML2 IdP config, its appSecrets section ends up filled with that same file's appSettings entries. Meanwhile, the production IdP's real secrets are lost when a new installation is created. Migration should carry the current IdP file's appSecrets into the new IdP config and should never copy appSettings into appSecrets. Otherwise secrets are lost and settings leak into the secrets section.

At present the SAML2 step in the library runs whenever _newSaml2Document is non-null. It calls GetSectionSetting on _newSaml2Document's AppSettingsSection and writes the resulting dictionary into appSecrets. The existing comment says exactly that: read from appSettings, written into appSecrets. This has two consequences. An IdP config that only receives production connection strings still gets its own settings duplicated into appSecrets. And the secrets in the current IdP file are never read at all, so a new installation doesn't inherit them. The source is simply wrong. The secrets should come from _currentSaml2Document's AppSecretsSection. I'll also require _currentSaml2Document to be non-null, because when there is no current IdP file there is nothing to carry over, and the step should not fall back to the new document's settings. I'll rewrite the comment to match.

For tests, the connection-string migration case should assert that the IdP's appSecrets section stays empty, while its appSettings value ("Site.Title" = "Template") stays as it is. In the new-installation test, I'll rename it to mention secrets and assert that the new IdP config's appSecrets is exactly { "Idp.Secret" = "s1" }, alongside the carried "Idp.Custom" setting. The production fixture probably needs an appSecrets entry for this, so I need to check it.